The pre-parsers still use the old mixed-case transaction type names such as Sale and NoSale. The shared enums now use uppercase names like SALE, NOSALE and UNDEFINED, so the Aloha pre-parser no longer builds. It needs to compile and keep tagging checks with the same sale and no-sale meaning.

The Aloha action pre-parser builds a Transaction from each check. It sets Type to TransactionType.Sale in one place and TransactionType.NoSale in another, and copies CheckID, Utc, UtcTime and LocalTime. The TransactionType enum it depends on has been renamed to uppercase members. The sibling pre-parsers for Micros, Revel and SubwayPOS now use uppercase names such as SALE, and the completion checks compare against SALE, NOSALE, PAIDOUT, CASHIN and CASHDROP. So this file is simply referring to names that no longer exist.

In this file the fix is a direct rename: Sale becomes SALE and NoSale becomes NOSALE. Nothing else changes, and the field copying stays as it is. I'm not adding aliases or a mapping layer, because every other pre-parser is switching to the new names directly. Elsewhere the mapping is not one-to-one: Unknown becomes UNDEFINED and CashPaid becomes PAIDOUT. I should still grep the rest of the Aloha code for any remaining old names. A test should assert that each Aloha path yields SALE or NOSALE, and the completion logic depends on those values.